After extracting a release package, the installer checks for an executable named "cybetix.exe" under the package root. The package ships "mhf.exe", which is the executable MainForm opens. Installs should accept a package that contains the executable the launcher actually runs.

Right now Engine.Install, inside its try block, calls Extract and then builds the path Path.Combine(final, m.root, "cybetix.exe") and passes it to SafeFile. Only after that does it check for cancellation and write instalacao-verificada.json with the version, destination and sha256. The check looks for a file the package doesn't contain, while the launcher opens mhf.exe. So either a correct package fails at SafeFile, or the install is recorded as verified without confirming the file that will actually be launched. The fix is to change the expected name to mhf.exe. A single filename used in two places could become a shared constant, but a one-line change keeps this small. I should still check whether any other code or message refers to cybetix.exe.

For tests, ReleaseCases should gain a case where Engine.Install is given a package that is found whole as the partial. That case should pin down that the executable MainForm opens exists under root and that the verification record gets written. The self-test also builds a short temp base path, probably so the extracted paths stay short.